Several lobby and inventory paths misbehave. Clicking the shop tab button is not reported as a switch to the item shop. A cloned profile loses its item type. In-app purchase packs never read their consumable flag. Copying an inventory item built from a PlayFab instance with no custom data throws. Weapon damage reductions are misread on locales that use a decimal comma. The display name and news plates can be written to after they are destroyed. These should behave correctly on any locale and survive teardown, with tests that pin each behaviour down.

The equipment tabs test records every tab switch. Today it sees Inventory twice, even though the shop button is clicked between the two. Awake wires the buttons to SwitchToInventoryTab and SwitchToShopTab, and the shop path probably never reports ItemShop. I'll have both buttons call SwitchToTab with an explicit UIEquipmentTab. That gives one entry point that does the switching and the notifying, instead of patching a second helper that could drift again. The test's expected sequence becomes Inventory, ItemShop, Inventory.

The profile issues are separate but small. The BaseProfile copy constructor copies gameItem and _attributes but not ProfileType, so a Clone of an IAPProfile loses its type. IAPProfileData declares IsConsumable as a property with a protected setter. JsonUtility only fills fields, so the flag is always false; making it a public field lets FromJson set it. The InventoryItem constructor that takes an ItemInstance leaves Data null when CustomData is null. The copy constructor then enumerates item.Data and throws. I'll start Data as an empty dictionary before the CustomData check. The copy constructor also drops PurchaseDate, so I'll copy it too. WeaponProfile parses DamageReductions with float.Parse in the current culture. Under de-DE the dot is not the decimal separator, so "0.5" is misread. The data is written with dot decimals, so the invariant culture is the right choice. Malformed or empty entries still throw, and that stays as it is.

The display name controller and the news display start asynchronous fetches. Their callbacks can run after the target TextMeshProUGUI or plate Image has been destroyed, for example when booting to the lobby or when plates are rebuilt on a refetch. The callbacks need to check the Unity object is still alive before writing to it. The concrete guards live in those components and still need a look when I write them.

A few neighbouring defects should go in with this. The equipment slot exceptions dereference p.GameItemId after checking p for null, so a null profile throws NullReferenceException instead of the intended ArgumentException; p?.GameItemId fixes that. LoadoutController adds its own renderer and then all child renderers, which include itself, so that one is filtered out.

The tests should pin down each of these. A cloned IAPProfile must keep ProfileType inAppPurchase and IsConsumable true. Copying an InventoryItem built from a bare ItemInstance must give empty Data. The cannon's DamageableSettings must be 0.5 and 0.25 while CurrentCulture is de-DE, and the culture must be restored in a finally block. The lifetime test runs in a fresh program. It asserts that the name label is destroyed and its text stays empty. It also asserts that the first plate Image captured is destroyed with a null sprite once a later plate has received one, with a bounded wait.